Reading the config dictionaries and other map-like values means casting everywhere. FindDict, DictMap, ItemsSourceCache, SysParam, ToDbData, BuildValue and Export hand back loosely typed values, so every caller casts to Dictionary<string, object> or a nested dictionary type. That is noisy and turns type mistakes into runtime failures. These APIs should expose their real dictionary types so callers use them directly.

Here, the driver-manager setup builds LoaderTypeList, WorkerTypeList and PusherTypeList by casting each FindDict result ("DataLoader", "DataWorker", "DataPusher") to Dictionary<string, object>, then projecting the values to strings. It casts again before passing the "AssemblyType" dictionary to TConverterTypeList.Load, which fills the type keys the add commands later hand to Activator.CreateInstance. The casts exist only because FindDict's declared return type is looser than what it actually returns. I'm tightening the declared types at the source (FindDict, DictMap, ItemsSourceCache, SysParam and the other producers) rather than adding typed wrapper helpers beside the old members. That way every call site across the project simplifies in the same pass, and the compiler catches mismatches instead of the runtime.

Behaviour should stay the same. The per-value (string) cast remains, so a non-string entry still throws InvalidCastException, and the comment above it stays accurate. A null from FindDict already made ToDictionary throw after the cast, and it still does. Any implementation of FindDict that returned some other IDictionary would no longer compile, which is intended, but I still need to check the other implementers and callers. A test should confirm the three type lists and the converter type list still populate from a sample config, and that a non-string value still fails the same way.